The user management window has three problems. Enabling several selected users at once can use more licences than the server grants, because each enable in the batch still sees the count from before the batch. When the batch is refused partway, the used and enabled counts are not refreshed either. Unchecking a state box such as the removed-users box hides those users, but they still fill page slots and counts, so pages come up short. Sorting the Date Enabled column orders dates as text, not by date. All three should behave as a user expects.

In TPUsers, the enable handler loops over the selected users. For each one it reloads the licence figures and compares Licenses.LicUsedCount with Licenses.LicOverallCount. Nothing in the loop raises the used count after a user is written as enabled. So with one free licence and two unlicensed users selected, both pass the comparison. On refusal the handler runs Exit Sub, which skips whatever follows the loop, probably the refresh of the status labels, so the window keeps stale counts. I'll change that to Exit For, so the rest of the handler still runs and the counts show the users enabled before the refusal.

To make the next pass in the same batch see the licence taken, I'll raise Licenses.LicUsedCount by one when a user held no licence before. That means not licence-blocked, not TP enabled and not TPMP enabled. A user who already holds one must not be counted twice. I'll also write the new value into Label_LicensesUsedValue right away. The refusal rule stays as it is. I only change what the running count reflects.

For paging, the loop counts 100 matching users per page, and the comment says the three state checkboxes are applied below that, after the page range. A user hidden by a checkbox has therefore already used up a slot, so a page can show fewer than 100 rows and the overall counts include hidden users. I'll move the checkbox test up, right after the optional TPUserFilter test. Each user maps to one box: CB_EnabledUsers if TP or TPMP enabled, else CB_BlockedUsers if removed, else CB_DisabledUsers. When that box is unchecked, the user is skipped with Continue For. The old check further down then never hides anyone and probably should be removed. I still need to look at how the enabled, disabled and removed status counts are built from this loop, so they agree with what is listed.

For sorting, ListViewColumnSorter compares cell text case-insensitively, so dates in the Date Enabled column sort by their digits. I'll keep the text compare as the default. When both cells parse as numbers I'll compare them as numbers, and when both parse as dates I'll compare them as dates. Numbers have to be tried first, because Date.TryParse accepts something like "1.5" as a date and would misorder numeric columns. A pair with one empty cell falls back to text, which is acceptable. Fixing this in the sorter covers every column instead of special-casing column 5.

The existing refusal test set the granted licences equal to the 84 in use and enabled one user. That no longer exercises a batch. I'll rename it and grant 85 instead. Two never-enabled, non-removed users will be selected. The test will assert that the refusal box appears, that the used label reads 85 and the enabled status reads "Enabled Users: 73", and that exactly one of the two directory values is TRUE. The order of the two is not fixed, so the test sorts the values first. The finally block restores the usage file and disables the selection, so later tests find both users as before.

A second test unchecks CB_BlockedUsers. It checks that page one holds 100 rows of "Page 1 of 2" and "Users: 1 - 100 of 108" with "Removed Users: 0". Then page two should hold 8 rows, with enabled 72 and disabled 36. A third test invokes LV_LicUsers_ColumnClick on column 5 through reflection and checks that the non-empty dates come out in ascending order.